The crosshair targeting code in PlayerShip carries an explicit cast on the enemy layer mask it passes to the sphere cast. This cast adds noise and hides what the call relies on. I want it gone, and crosshair aiming at enemies must behave exactly as it does now.

Each frame, the ship moves shootRay to its new position. It then casts a 5-unit sphere 100 units along the ray, filtered by GameGlobals.sceneManager.enemyLayer. On a hit, the crosshair lerps quickly toward hitInfo.point. Otherwise it drifts toward a point 60 units ahead. The layer argument is wrapped in an (int) cast. That cast is probably redundant: enemyLayer is likely either an int or a LayerMask, and LayerMask converts implicitly to int. So the same mask value reaches Physics.SphereCast either way. Before I drop the cast, I need to confirm the declared type on the scene manager. A type without an implicit conversion would stop compiling.

This belongs with the same kind of tidy-up in other classes. There I am removing redundant (int), (float) and (object) casts and `as Object` on Destroy. I am also simplifying the odd `--i, ++i` increments in Level's pool-clearing loops. I am not changing the radius, distance or lerp rates here. A check should pin down that the crosshair still snaps to an enemy within range and still drifts ahead when nothing is hit.